The Android viewer code has unused locals and redundant temporaries left behind in several methods. The search-highlight method, the page layout loop, the page factory helpers and the canvas draw routine all carry them. They clutter the code, raise compiler warnings and mislead readers about what the calculations depend on. I want them cleaned up with no change in behaviour.

In the highlight method of this file, `pageSpacing` is read from `_flexViewer.PageSpacing` and then never used. The method works from `ScrollViewer.ZoomFactor` and `PageHeightWithVerticalSpaceInZoom`, since that height already includes the vertical space. Keeping the local suggests spacing is applied a second time, which it is not. I'll just delete the line. I won't reorganise the offset math, because only the dead read goes and the arithmetic stays the same.

The same pass covers the related files. In `LayoutInternal`, the scale, spacing, padding locals and `cellCount` are computed but unused, and the loop still arranges each cell at its holder position. In the page factory I drop the unused `flexViewer`/`fv`, `scale` and `spacing` locals and return the new `PageCanvas` directly. In the canvas I drop the `arrangedSize1` alias, rename `pagesInViewport1`, and remove the pointless `highlightBlocks = null`. These are property reads with no visible side effects, though the getters are probably worth a quick check. Tests should confirm highlight rectangles and page arrangement are unchanged at zoom at or below 1 and above.